Several menu items do not open the right screen. Daily Sales Statement, Fast Moving Items, MIS Report, Business Status, Scheme Credit Note Report and Income and Expenditure open nothing at all. Contra opens the journal entry window instead of the receipt-style voucher window. A long list of sales, finance, CRM, inventory, purchase, HRM and "more" reports open older pages rather than their current screens. Employee Registration and Employee Attendance cannot open properly because those screens need a staff id and an attendance sheet. Every menu item should land on its working screen.

The menu routing has two tables. One maps a MenuUri to a page type, and CreatePage builds that type, choosing a view-model through a long chain of pageType comparisons. The other maps a MenuUri to an action for screens that need constructor arguments or a separate window. Today many entries in the first table point at types under the P namespace, such as P.Sales.CancelItemReport, P.Finance.AccountManagement, P.Crm.CustomerReport, P.Purchase.PurchaseReport and P.Hrm.vmTask. The screens people actually use for these live under the VMs namespaces: VMs.SALES, VMs.FINANCE, VMs.CRM, VMs.INVENTORY, VMs.STOCK, VMs.HRM and VMs.MORE. The fix for those is to retarget each entry to the VMs type of the same name. A few map to a different namespace than their old one suggests. PurchaseReport goes to VMs.STOCK, while PurchaseTaxReport and the debit note report go to VMs.INVENTORY. I should check each target name against the project rather than assume.

Six menu URIs have no entry at all, so clicking them does nothing: DailySalesStatement, FastMovingItemsReport, MISReport, BusinessStatus, SchemaCreditNoteReport and IncomeAndExpenditure. These pages exist under P.Sales and P.Finance, but they need a view-model handed in. So I add them to the type map and also give each one a branch in the CreatePage chain with its view-model: DailysalesStamentVM, FastMoveItemReportVm, vmCmiReportVM, BusinessStatusVM, SchemaCreditNoteReportVM and IncExpVM. Without those branches the page would probably come up with no data context. SalaryPayment already maps to P.Hrm.vmPayrollExpence but has no branch in the chain, so I add PayrollExpenceVM there as well.

Employee Registration and Employee Attendance cannot stay in the type map, because the current screens take arguments. VMs.HRM.staff_Registration takes a staff id, and opening it from the menu means a new registration, so I pass an empty string. VMs.HRM.vmStaff_Attendence2 takes a StaffAttList. If the caller hands one in as the argument I use it; otherwise I pass a fresh one. So both move into the action table and go through ShowPage with MenuOf for the title. I remove them from the type map so there is only one route per URI. EmployeeWorkflow still uses P.Hrm.StaffWorkflowReport, and the chain still builds WorkflowReportVM for it, so that entry stays.

Contra currently opens the JournalEntries window with "Contra". A contra is a cash-to-bank movement, so it belongs with receipt and payment. I switch it to NewReceiptPage with "Contra" as the type, matching how Receipt and Payment are opened. The ContraReport entry still points at vmJournal, and I leave it alone. It is worth checking that the voucher view-model behind NewReceiptPage handles a "Contra" type.

The chain in CreatePage still has branches for P types that the map no longer points at, such as P.Finance.ProfitandLoss and P.Sales.ZatcaStatusReport. Those branches become unreachable from the menu but do no harm. I leave them alone rather than widen the change, since other callers may still build those pages.

For tests, the map itself is hard to test without the UI. What should be pinned down is that the view-models behind these screens do their job when built the way the router builds them. The purchase report view-model, constructed with no arguments, should load a period's bills with the right bill number and total. An attendance sheet built the way the attendance screen builds it should save a shifted staff member with the shift id and times. A receipt saved through the voucher view-model should move the payee and cash balances and leave the balance sheet tallied.